Today a client's identity on the server is taken from the engine's network view owner, not from the TCP link the client actually opened. Bans therefore record the wrong address. Also, the engine's connect step, which sends a password probe as client id 0, is treated as an unknown client and dropped. The server should record the real client address, and it should answer the connect handshake.

Right now the ServerConnection constructor only uses the TcpClient to name the reader thread and to hand that thread its stream. In mythread_CommReader the first int read from the stream is the ClientId, and SetNetConnection rejects any id it does not know. So a connect attempt from Network.Connect that arrives with id 0 gets logged and closed as an unknown client. On the ConnectionManager side, networkPlayer is set from networkView.owner, which does not describe the socket this client came in on. BanCommand stores that owner's ipAddress.

I will keep the socket's remote IPEndPoint on the connection at construction time and expose it. ConnectionManager can then build the NetworkPlayer from its address and port, and BanCommand can read the stored networkPlayer instead of going through the view. When the reader sees id 0, it hands the stream and the remote address to Network.AnswerConnect, stops the connection, and returns without registering anything. The comment notes the writer closes the link once stopped, and that needs to hold. Non-server connections still fall back to the view owner. A test should check that a client with id 0 gets an answer and is never added to clients. It should also check that a banned player's recorded address matches the socket's remote address.